The XJEase runtime refers to external-hardware machine states and read states by names that the MELMELIA external hardware enums do not define, such as SafeState, Scanning, InProgress and Released. Code that uses those names does not compile. The enums should accept the names the runtime tests for.

Today the machine state enum already maps older names onto existing members: Uninitialised to Shutdown, FILL to ChangesRegistered and APPLY to ChangesPending. ReadingState has only NoReadPending and NewReadsRegistered. The XJEase runtime uses Released, InProgress and ReadRequired, which are just other names for values that already exist. I'll add those as aliases, the same way the file already aliases Uninitialised to Shutdown. That keeps the underlying values intact and leaves switch and compare logic unchanged.

The runtime also tests for states these machines never enter, such as InitialiseValidate, SafeState, Tristate, Driven, Scanning, Scanned, Programmed, NextWriteData, ApplyChangesRequired and Unknown. None of those matches an existing state, so aliasing them would be wrong. They have to be new distinct members, which I'll append after the existing ones so the earlier members keep their values. If something else relies on the member count or casts these values, that still needs a look. A test should check that each alias equals its target and that the new members are distinct from every reachable state.